After a "suspend" command, the test driver still carries out click, touch, tap, type and key as though the app were in the foreground. Real users can't touch a backgrounded app, so those commands should be refused with a clear message until "return". Each new game start should also begin with no finger down and in the foreground.

Right now Commands.Run parses the line and dispatches straight into the switch. "suspend" and "return" call Engine.ApplicationPause and Engine.ApplicationFocus, but nothing records that the app went to the background. So a scripted click or type after "suspend" goes ahead, and a test can pass on behavior no real device would allow. I'll keep a static s_suspended flag. "suspend" sets it and "return" clears it, in the same case that already branches on cmd == "suspend". Before the try block, Run checks the flag and refuses the input commands (click, touch, tap, type, key), returning a message that says "return" brings the app back. Scroll, show, quit and frame stepping stay allowed, because they aren't user touch input.

Since s_suspended and s_finger are statics, they survive from one game start to the next. I'll add an internal Clear() that zeroes s_finger and resets the flag, and call it from Game's start-up before GameScene.Build. Otherwise a run that ended while suspended would poison the next one. A test should check three things: after "suspend", "tap" returns the background message. After "return", it works again. A fresh start after a suspended run accepts input.